The monitor informer classes, such as the sub performative structure timeout informer, are cluttered with casts that add nothing: a typed null passed to the base constructor, an array cast, and object casts on every StringBuilder append. They make the code harder to read. The goal is the same code without that noise, and with no change in behaviour or debug message text.

Right now `SubPerformativeStructureTimeoutInformer` passes `(dz) null` to its base constructor. Its `getDebugMessage` casts `nodeNames` to `object[]` before `Arrays.asList`, and casts `conversation` to `object` before appending. The other informers repeat the same pattern on conversation, parent conversation and agent attributes. I want to drop these casts in every informer so they read alike. I need to check that each dropped cast still binds to the same overload. For the base call, a bare `null` is fine only if the base class has a single two-argument constructor that fits. The meaning of `dz` is unclear, so I still need to look at the base constructors. For `append`, the attribute types are probably not strings or char sequences, so the object overload is still chosen. For `Arrays.asList`, a `string[]` converts to `object[]`, so the call should keep its normal form and still list the elements, giving "[n1, n2]" rather than wrapping the whole array as a single element.

A test should pin the exact debug text. It should check that "finishedSubPerformativeStructureNodeByTimeout(" is followed by the conversation, the names written in list form, and the time, all separated by commas. It should check that a null attribute still prints "null" and does not throw. Similar checks on the other informers' messages would catch any overload that quietly changes.